The test harness always writes a log4net block into the service's generated config file. That works only while the config declares a log4net section. When a config has no such declaration, the extra element probably makes the service's configuration fail to load, and the harness cannot start the service at all. The harness should start cleanly whether or not the config uses log4net, and still send DEBUG logging to a file in the working folder when it does. The usage notes at the top should also say which adapter projects to reference, and should describe reading the log, running code in the service, and stopping it.

When the harness prepares its config, it sets the port value and then always calls SetNode("log4net", ...). That call writes a FileAppender pointing at QuavovelService.log in WorkingFolder, at DEBUG level. After that the config is saved as QuavovelService.exe.config. The log4net element goes in whether or not the config declares it under configuration/configSections. In .NET configuration, a top-level element with no matching section declaration is probably rejected as an unrecognized section when the AppDomain reads its config. So a config without log4net would fail before the service starts, and nothing the harness sets afterwards would matter.

One option is to also add the section declaration when it is missing. That means naming the log4net handler type in the harness. It also means assuming log4net is present in bin/, and a config that doesn't declare log4net probably doesn't use it. The simpler choice is to check for configuration/configSections/section[@name='log4net'] with SelectSingleNode, and to write the appender block only when that declaration exists. Configs that use log4net still get file logging in WorkingFolder. Configs that don't are left alone, and the service's own logging setup, if it has any, stays as it is.

The namespace import System.Runtime.Remoting is unused, since the remaining Remoting usings cover the channel types, so I'll drop it. The header comment also needs updating. A project that links this file must reference the adapter projects its config names (RennoVex, the Empty* adapters, stubs/QuavovelKeyListener), so that their assemblies end up in bin/. Without them the service cannot load its adapters. The usage sample should show Log() for reading the DEBUG log, Run() for running a static method inside the service's AppDomain, and Stop(). It should also note that starting again keeps WorkingFolder, including collector.xml, and that Dispose deletes the folder.

A test should pin down two cases. In the first, the config declares log4net: Log() returns DEBUG output after the service starts. In the second, the config lacks the section: the saved config contains no log4net element, and the service still starts and answers a command. I still need to check what Log() returns when no log file was ever written.